The NumericUpDown control raises ValueChanged when code assigns Value, and a typed edit can probably report the same change twice. Listeners should hear about each user change exactly once (a button step or typed text) and nothing when code sets the value.

The constructor forwards every TextChanged of the child edit control as a value change through OnValueChanged while UserEdit is set. The base control also raises ValueChanged whenever Value changes, so a plain code assignment such as setting Value to 5 notifies listeners. Typed text is probably reported once by the forwarding handler and again when it is parsed into Value.

Value is not virtual, so I can't mark code assignments directly. I'll let the button path mark itself instead. I'll override UpButton and DownButton to set a flag around the base call. An override of OnValueChanged then passes the event on only when that flag is set and UserEdit is false. Arrow keys and the mouse wheel probably go through the same two methods, but that still needs a check. Because the override now filters, the TextChanged forwarding has to call base.OnValueChanged, or typed edits would be swallowed. The test should pin this down: assigning Value raises nothing, one UpButton raises one event, and typing "9" into the child control raises one more. Reading Value back should give 9 and a total count of 2.